The event handlers on the timer settings form have leftover, meaningless names. The radio buttons for count down and count down to use handlers that end in a stray "_1". The four buttons for adding an app, adding a link, removing and editing an action point to handlers called Button1Click, Button2Click, Button3Click and button4_Click. Nobody reading the code can tell which handler belongs to which control without checking the designer wiring. I want each handler to be named after the control it serves, in one consistent style, with no change in behaviour.

Today the designer file wires rdoCountDown.CheckedChanged to rdoCountDown_CheckedChanged_1 and rdoCountDownTo.CheckedChanged to rdoCountDownTo_CheckedChanged_1. It wires editButton, removeButton, addLinkButton and addAppButton to button4_Click, Button3Click, Button2Click and Button1Click. The controls already have good names, but the handlers still carry what look like default numbered names, and they mix PascalCase with the underscore style. The "_1" suffix is probably left over from an earlier duplicate of the handler, though where it came from is unclear.

I am renaming each handler to the designer's usual controlName_EventName form, so they become rdoCountDown_CheckedChanged, rdoCountDownTo_CheckedChanged, editButton_Click, removeButton_Click, addLinkButton_Click and addAppButton_Click. The designer wiring and the method definitions in the form's code file have to change together, or the build breaks on a missing method. I am not touching the resources keys or the control names. Only the delegate targets change, so behaviour stays identical. The RemoveAction comment mentions Button3Click as the place that checks for exactly one selected row, so I update that reference to removeButton_Click. Otherwise the comment would point at a name that no longer exists.

Before finishing I still need to search the project for any other reference to the old names, such as other wiring, reflection or docs. Renaming in the designer code by hand is fine as long as the designer reopens the form without complaint. A test should only confirm that the build succeeds and the form still responds the same way. Clicking each of the four buttons and toggling both radio buttons should run the same logic as before, including the single-selection guard in the remove and edit handlers.